In the lonely pet slot, the private helper that sets up the pet is called `InitLuckPet`, even though it has nothing to do with the luck pet. The name looks like it was copied from another pet slot. It misleads anyone reading or searching the code about which pet is being initialised. The helper should be named after the lonely pet, and behaviour should stay exactly the same.

`NotLoneyPetSlot` has a private method `InitLuckPet`, which starts with a check on `bought`. It is called from three places: the purchase path, which also plays the upgrade sound and shows the "Activated Lonley Pet" feedback; the branch that runs when `isUnlocked` is false and shows that same feedback; and the load path, which reads `data.LonelyPetBought` and calls it when `isUnlocked` is set. All three are about the lonely pet. Anyone reading the code or searching for "Luck" will be sent towards the luck pet. I'm renaming the method to `InitLonelyPet` so it matches the `LonelyPetBought` save field and the feedback text.

The method is private, so only these three call sites have to change, and the compiler will catch any I miss. I'm keeping this to the rename and leaving the misspelled class name `NotLoneyPetSlot` and the "Lonley" feedback strings alone. Renaming the class could affect serialized references elsewhere, and that needs its own look. There's no change in behaviour to test; a clean build is enough.